The glyph generator keeps the first code of the font range and the first code of the second range under names that follow different patterns. The second range is described as an "end" and "top" pair, while the font range uses a "start" and "top" pair. Anyone reading the per-encoding blocks (SJIS, BIG5, UTF-16, GB18030) has to map between two vocabularies for the same idea. I'd like the font range's lower bound to follow the same naming as the second range's, comment included. The generated font files must come out exactly as they do now.

The method sets up two code ranges for each target encoding. The outer range runs from FontStart to FontTop: 0x8100 to 0x9FFF for SJIS, 0x8840 to 0xA5FF for BIG5, 0xfb00 to 0xffff for UTF-16, and 0x8100 to 0xfefe for GB18030. The other range is held in SecondCodeEnd and SecondCodeTop. There, "End" is the low bound, as in 0x81308130 paired with a top of 0xfe39fe39. So the file already has a convention where the lower bound is called End and the upper bound is called Top, and FontStart is the one name that breaks it. Using the word End for a lower bound is unusual, but it is the word this code already uses, and I'm matching it rather than changing it.

The fix is to rename FontStart to FontEnd everywhere it appears. That means the default declaration (0x0000), the four encoding-specific assignments, the initializer of the main for loop over xCode, and the comment explaining that UTF-16 zeroes the trail ranges so every code in the range is rendered. I considered going the other way and renaming SecondCodeEnd to SecondCodeStart. That would touch more sites, and SecondCodeStart1 and SecondCodeEnd1 already exist with their own different meaning as trail-byte bounds. A SecondCodeStart next to SecondCodeStart1 would be more confusing than what we have now, so aligning the single outlier is the smaller and clearer change.

This must be purely a rename. Each value assigned stays the same, and the loop condition stays xCode <= FontTop with the same increment. The existing comment about the loop ending at 0x10000 when FontTop is 0xFFFF still holds, because the loop bounds don't move. The variable is probably local to this method. Since no other code file changes, I still want to search the project to confirm nothing else refers to FontStart by name, especially if it is declared outside this method.

One edge case to watch is the GB18030 block, which puts two assignments on one line. I need to rename only the FontStart part there and leave FontTop alone. I also need to make sure no stray FontStart remains in comments, so the old term doesn't keep circulating.

For verification, the useful check is that each encoding path produces byte-identical output files before and after the rename, for each font name the code handles. The build itself will catch any reference I miss. Comparing the output files confirms that the loop bounds and the skip logic driven by SecondCodeStart1 are unaffected.